After a failed POI save the points can be lost. The save deletes the working copy first, and on the next start the loader never picks up the backup that the save made. Loading should recover the last good POI list from that backup.

Read tries the ".firstInstall" working copy, then the plain file, then "old_" + poiFileName, and otherwise starts from an empty PoiList root. Write copies the working copy to an "old_" backup, deletes it and saves again. That backup is probably named with the ".firstInstall" suffix, which is the name I restore from. So Read's fallback, both the exists branch and the exception path, looks for a name that probably never exists. When no plain file ships in the maps folder, a save that fails after the delete leaves nothing to load. I'll point both fallbacks at "old_" + poiFileName + ".firstInstall" instead of writing a second backup under the old name.

Write's save catch should also copy the backup back over the working copy before the message box. That copy goes in its own try with an empty catch, so a failed restore does not hide the real error. Both doc comments need updating. The test writes, deletes the working copy and the plain file, reads into a new GpsPoiManager, and checks that Find still returns "Tokyo Tower".